The mission map script is harder to read than it needs to be. It is full of redundant explicit casts: float casts on integer screen heights and chapter indices, and bool casts on Unity object checks. It also copies arrays into throwaway locals just to loop over them, and builds a temporary Vector2 only to assign it on the next line. This noise hides what the map setup and scrolling logic actually does. The code should read like idiomatic Unity C#, with the map's runtime behaviour unchanged, so the scrolling code is easier to maintain and review alongside the rest of the mission code.

In Start, MissionMapUI clamps the static screenHeight to at least 1136 by comparing a float-cast Screen.height against 1136f. It then walks every MapChapter and each of its mapPointers twice. The first pass numbers the MissionButton pointers and calls CheckMission. The second fills mapButtons and looks for the player's current mission. Each loop first copies the array into a local such as chapters, chaptersAgain or mapPointers, and each component check is written as a (bool) cast on the result of GetComponent. The same patterns repeat elsewhere: (bool)Camera.main in the zoom coroutine, (bool)latestMission in SetLatestMission, (bool)mapFog, and a temporary anchoredPosition Vector2 in both the pointer-snap code and the replay positioning.

None of this is wrong. It is noise. UnityEngine.Object already has an implicit bool conversion, so writing `if (pointer.GetComponent<MissionButton>())` runs the same Unity null and destroyed check as the cast form. Screen.height is an int, and comparing it with 1136f promotes it to float anyway. Assigning it to screenHeight, which is probably a float, is an implicit widening. A foreach over a field evaluates the field once, just as the copied local did, so iteration order and count stay the same. Assigning the new Vector2 directly to scrollRect.content.anchoredPosition has the same effect as going through a local.

The only comparison I need to look at closely is in the visible-chapter loop, `scrollCamera.position.z > (float)(i + 1) * chapterLength`. If chapterLength is a float, the product is already float and dropping the cast changes nothing. I will confirm its declared type before touching it. If it were an int, the product would be computed in integer arithmetic, and the cast would no longer cover it. With chapter counts this small, that still gives the same value, but I want the type settled rather than assumed.

I am choosing simple inlining over extracting helpers. The code suggests one, since GetComponent<MissionButton>() is called several times per pointer and could be cached in a local. That would be a real structural edit, though, and this pass should change nothing except how the code reads. I am leaving the duplicated loops, the Debug.LogError on screen height, and the scroll formulas in place, and I keep the divisions by 2f and 8f exactly as they are.

The same cleanup belongs in the neighbouring mission code so the style stays consistent. MissionSetUI gets the same bool-cast and array-local treatment, and its CheckMissionSubIfFinished parameter becomes `index` instead of `x`. MissionSystem and MissionSetLoader inline their `loaded` temporaries around Resources.Load. In MissionGoalLoader, HeightToAdd is renamed to ContentHeight, because ExtendScrollContent replaces the height rather than adding to it, and the header comment there has to change with it. SetPointer's `lerp` parameter becomes `target`. Those are private renames, so I only need to check that nothing else refers to them.

Since this is meant to change nothing at runtime, a test should pin down that behaviour. With Screen.height below 1136, screenHeight must still be 1136, and at or above it must equal the screen height. The missionSetID values must still be assigned sequentially across chapters, in pointer order. mapButtons must keep the same length. After snapping, the content's anchored y must equal -z times screenHeight/2 plus screenHeight/8, with x untouched. A destroyed Camera.main, latestMission or mapFog must still be skipped rather than dereferenced.